When FillData is called with a limit of 1 and a comparer or shuffle, it returns every match instead of just one, because trimming only happens for limits above one. Callers asking for a single row get the whole ordered list. Every DAO table's FillData should honour limit 1 the same as any other positive limit, so results match what was asked for.

Right now FillData has two paths. With limit 1, no comparer and no shuffle, it takes the Find path and returns at most one match. Otherwise it gathers every match with FindAll, shuffles or sorts them, and trims only when limit > 1 && limit < count. So limit 1 combined with a comparer or shuffle skips the trim and returns the full ordered list. GetData hides this because it passes limit 1 and reads only the first element. Any other caller passing 1 gets everything.

The fix is to trim whenever the limit is positive: limit > 0 && limit < count. I'm not special-casing 1 in GetData. The bug is in FillData's bound, and the same off-by-one sits in every DAO table's FillData, so each one needs the identical change. The doc comments that say limits of one or below never trim also need updating to say zero or below. Limits of 0 and the default -1 still keep everything.

Tests should pin down these cases:
- Limit 1 with a comparer over ids 3, 1, 2 returns a single row, id 1.
- Limit 1 with shuffle returns exactly one row.
- Limit 3 over five matches keeps three.
- Limit 0 and -1 return all matches.
- An empty result makes GetData return null.